In SettingsService, the private field that stores where the settings live is named _settingsFileFolderPath. It actually holds the full path to the settings file: the AppData folder combined with the file name. The name suggests a directory, which misleads anyone reading or changing the load and save logic. I want the field named for what it holds, with no change in behaviour.

In the constructor, the field gets the value of Path.Combine(appPath, _settingsFile). That value goes to File.Exists, to WriteSettings on first run, and to LoadSettings. The save path also passes it to WriteSettings before swapping the in-memory _settings. Every use treats it as a file path, never as a directory. The only directory in play is appPath, which goes to Directory.CreateDirectory. The current name is plainly wrong, and someone could easily try to combine it with _settingsFile a second time. I'm renaming it to _settingsFilePath. That mirrors the existing _settingsFile and makes the relationship clear.

This is a pure rename. The default stays "", so if the constructor throws before the path is resolved, the field is still empty, as the summary comment says. The field is private and readonly, so only this class can reference it. I'll update every occurrence here: the declaration, the assignment, the File.Exists check, both WriteSettings calls and the LoadSettings call. Nothing outside the class needs to change, though a quick search for reflection or string references to the old name wouldn't hurt. No new tests are needed. The existing load and save behaviour should pass unchanged, since the compiler catches any missed reference.